In the raid battle menu, when some actor slots are empty, the wrong revive areas and player gauges get hidden. An empty slot in the middle can leave a stale gauge visible at the end of the row while a gap appears elsewhere. Empty entries should always hide the trailing UI slots.

The loop over actors fills present actors in order, using a counter, friendIdx, that starts at 1. That counter probably decides which reviveAreaReference and playerGaugeReference slot each friend takes. For a null actor, though, the code hides the slot at the raw index i. Those two schemes disagree once a gap sits before a present actor. The later actors shift down into lower slots, but the slot hidden is the gap's own index. That slot may then be reused, or hidden after something was put in it. Meanwhile a trailing slot that no one fills stays active with stale data.

Rather than change how friends are placed, I keep a second counter that starts at actors.Length - 1 and counts down. Each null actor hides the next slot from the end. Present actors pack toward the front and empty slots pack toward the back, so the two ranges do not overlap. A test should cover a null actor between two present ones and confirm that only the final slot's revive area and gauge are inactive. It should also check that all present actors keep visible slots, and that an array with several empty entries hides exactly that many trailing slots.